Several identifiers in the common library are misspelled, for example typeToExtactValues, emptyAsNotEvalueted and, in the DB upgrade code, diretoryPath, CreateUpdadeScript and IdentCode. Correct the spellings so the code reads cleanly and is easier to search, without changing any behaviour.

The PropertyRelevantInfo constructor takes typeToExtactValues and passes it to propertyInfo.GetValue. IsEvaluated has an optional parameter emptyAsNotEvalueted that decides whether an empty string value counts as not evaluated for non-complex types. Both are plain typos. Renaming them affects only identifiers. The logic in GetValue and the Convert.ToString comparison stays as it is. I am fixing these alongside the other misspellings in the upgrade script builder so the cleanup is done in one go.

The catch is that emptyAsNotEvaluated is an optional parameter on a public method. Any caller that passes it by name, as in emptyAsNotEvalueted: true, stops compiling, so I need to search the solution for named-argument uses. The constructor's parameter name matters less, but named arguments could break there as well. IdentCode and CreateUpdadeScript also need every call site updated. A build of the whole solution is the real check. Existing tests of IsEvaluated with the flag true and false should still pass without changes.